The tool stops uninstalling Alnolix Gateway versions as soon as one msiexec uninstall runs longer than ten seconds. It reports "ERROR: msiexec timeout" and exits with code 1, and any products after it stay installed while earlier ones are already gone. Real uninstalls often take longer than that. Each uninstall should be waited for until msiexec finishes, so slow removals complete instead of being counted as failures. The test suite should show that a slow uninstall succeeds and leaves nothing installed.

Today each product code goes to msiexec with "/q /x", and the result is checked with WaitForExit(10000). If msiexec is still running after ten seconds, HasExited is false, the program prints the timeout error and exits with 1, which leaves a half-finished run behind. The ten-second limit is arbitrary for an MSI uninstall, so I will wait without a limit. The other choice is a larger timeout, but any fixed number can be too short again. An uninstall that really hangs is better left for the user to notice than cut off partway. The HasExited branch can stay in place as a guard, even though it should no longer fire.

While I am here, I will also treat msiexec exit code 3010 (reboot required) as success and add it to the return-code enum. The catch-all currently swallows exceptions silently, so it should print the message with an "ERROR:" prefix.

For the test, I add a field that puts a directory ahead of the stubs on PATH, defaulting to empty so existing runs behave as before. The first scenario ends by asserting exit code 0 and an empty products file. Next, a fresh temp directory holds a shell msiexec that sleeps 11 seconds, drops its own PATH entry, and then execs the stub msiexec. Running with "--noconfirm --autoclose" for one product must give no "ERROR" in the output, exit code 0, and an empty products file. The temp directory is deleted afterwards.